The settings icon's tap handler and the "Setting" list entry both call a method named TapPrevious_Tapped, even though it opens the settings page. The name is misleading, and the wiring line has a stray double semicolon. The handler should be named for what it does, with no change in behavior.

Right now a TapGestureRecognizer is attached to img_SettingF, the Frame around the settings icon, and its Tapped event is wired to TapPrevious_Tapped. That method calls Functions.ImageClickBackColor(img_SettingF) and pushes a new SettingPage. OnItemSelected also calls it directly, passing null event args, when the selected item's EnglishStr is "Setting". Nothing about it relates to "previous", so the name probably came over from a back-navigation handler elsewhere. It invites confusion with real previous-page logic and makes the code harder to search. The wiring line also ends in an empty statement, ";;".

I am renaming the method to TapSetting_Tapped so it matches the TapSetting recognizer, and dropping the extra semicolon. The only call sites I can find in this file are the event subscription and the OnItemSelected branch, but I still need to check that nothing else in the project refers to the old name. Behavior does not change. The null args stay fine because the comment says the handler never reads them. A quick manual check should confirm that tapping the icon and choosing "Setting" in the list both still open SettingPage.